In multiplayer, moments such as a wave being cleared or every lobby player being ready are decided on the server. Clients, including the host's own client, should learn about them through the network the same way, so everyone reacts in step. Today the host tends to act as if server and client were one, hiding timing that remote players actually see. The boss wave tests must keep proving that clearing a wave fires the combat-end event exactly once.

In the boss tests, the WaveRunner and the LivingEntityManager are created as plain GameObjects and never spawned on the network. That used to be enough because the combat-end notification went straight to local listeners. With the wave-cleared signal probably now sent from the server to clients, an unspawned runner has no network identity that the host's client knows about, so the message would go nowhere. In the real game these objects live in the scene and are spawned when the server starts. So the test should call NetworkServer.Spawn on them right after creating them, as the scene would. The lobby manager in the session tests gets the same treatment.

Timing is the other part. The host's client now processes what the server sends one frame later, not during the same call. After monsters[1] is killed, OnCombatEndEvent probably has not fired yet, so I add one EngineDriver.Frame() before unsubscribing and asserting that cleared is 1. The earlier check that cleared is still 0 while one monster lives stays where it is, and it is still meaningful. Killing monsters[1] twice must still produce one clear and not two, which the existing assertion on 1 keeps pinning down. The other test files need similar frames wherever the host's client has to start objects or hear messages.